When the integration loads a batch of XML files (sales, non-fiscal receipts, withdrawals, cancellations), it sorts the parsed records by date before processing them. The list of file names does not follow that sort. As a result, any message, log entry or file handling tied to a record can point at the wrong file whenever the files were read in a different order from their dates. Each processed record should always be matched with the file it came from, for every document type, while keeping the current processing order.

Each processing routine in this class follows the same pattern. It loads a list of parsed documents (listaArquivo102, listaArquivo106, listaArquivo100P, listaArquivo100, listaArquivo107) alongside nomeArquivo, which holds the source file names. It then builds xmlParsed by calling OrderBy/ThenBy on the parsed objects and walks that sorted list by index. The sort is there on purpose. Withdrawals go by emission time. Fiscal receipts go by movement date, then emission time, then Cancelado descending, and non-fiscal receipts go by movement date, then Cancelado descending, so a sale is handled before its cancellation. Cancellations go by movement date and then emission time.

The problem is that only the parsed list is reordered. nomeArquivo stays in load order. The loop probably uses the same index i or j to look up the file name for error reporting or for moving or marking the file. Once the sort changes the order, the name at position i no longer belongs to xmlParsed[i]. This only shows up when the directory order differs from date order, which explains why it can go unnoticed on small or neat batches.

I want one permutation that drives both lists. I'll sort the indices from 0 to Count-1 using the same keys as today, reading them through listaArquivoX[k]. Then I'll project both the parsed list and nomeArquivo through that index order. There are two other ways to do this. I could zip the two lists into pairs and sort the pairs, which works, but every loop body that reads xmlParsed and nomeArquivo would have to change. I could also store the file name inside the Arquivo objects, but that reaches into the model types and the loading code. With the index approach, xmlParsed keeps its type and meaning, nomeArquivo keeps its name, and the loops below stay untouched. LINQ's OrderBy is stable, and the keys and their direction stay exactly the same, so records with equal keys keep their load order as before. The processing order does not change at all.

The projection assumes nomeArquivo has at least as many entries as the parsed list, and that entry k of each list refers to the same file. If the loader skips a file that fails to parse but still records its name, or the other way round, the indices would already be out of step, and the projection could even throw. I still need to check how the lists are filled. Of all the branches, the Arquivo100P one worries me most. It reassigns nomeArquivo, and then the ordinary Arquivo100 branch does the same. I need to confirm that nomeArquivo is reloaded for each branch, or is a separate local, so the second reorder doesn't start from a list the first one already permuted.

I have to apply the same fix to all five sorting sites: 102, 106, 100P, 100 and 107. Fixing only some would leave the mismatch in the rest. The comments describing the ordering still hold as written. Nothing downstream needs to change, because after reassignment nomeArquivo is simply a list aligned with xmlParsed.

A test should load files whose names or load order deliberately disagree with their dates. One example is a cancellation file read before its sale, or withdrawals read out of emission order. It should assert that each processed record is reported or handled under its own file name. It should also assert that the processing order is unchanged: sale before cancellation on the same movement date, ties broken by emission time. Equal-key records should keep their original relative order.